The job dispatcher that handles the zip archive actions ("AddFile", "AddFileFromFolder", "AddFileFromSubFolder") has clutter that makes it harder to read and maintain. It declares separate near-duplicate file variables per case and carries an explicit cast with an explanatory comment. The code should be tidied so each case reads the same way, with unchanged behaviour.

Right now the method declares `file`, `file2` and `file3`, all `DiskFile`, ahead of the switch on `name`. Each zip case reads the "Base" attribute as a `ZipArchive` and the "File" attribute as a `DiskFile`, then calls `AddFile`, `AddFileFromFolder` or `AddFileFromSubFolder`. Only one case runs per call, so the extra variables serve no purpose. I'll reuse `file` in all three cases and drop `file2` and `file3`. In the "AddFile" case the argument is cast to `IDataFile`, and a comment says the cast picks that overload of `AddFile`. I want a plain `zipArchive.AddFile(file)` to match the other two cases.

That part needs care. If `ZipArchive` has an `AddFile` overload taking `DiskFile` or another type closer to it than `IDataFile`, dropping the cast would silently change which method runs. I still need to check the `AddFile` overloads. The change is only safe if the plain call resolves to the same `IDataFile` method. A test should call "AddFile" with a `DiskFile` and confirm the archive gets the same entry as before. In the same spirit, the crypt job's `name1` is renamed to `fileName`, which is a rename only.